The test fake tax service always binds to one fixed port. Tests that start it clash when they run in parallel, or when that port is already taken on the machine. Each test needs its own free port so the connector tests run reliably side by side.

Today these tests build the fake service with a parameterless TaxService constructor and talk to it through service.Url, adding "oauth/token" for the login. Because the port is probably fixed inside the fake, two test classes running at once under xUnit, or any other process holding that port, make the host fail to start. I want the constructor to take a port, where 0 means the operating system picks a free one. The fake then has to report the port it actually bound, so Url stays right and the tests keep using it unchanged. The fake seems to be moving into a TaaS namespace, so this test file needs a using TaaS.

I prefer passing the port over keeping a hidden default, because callers can still pin a real port when they need one. An OS-assigned port also avoids retrying random numbers. Any other callers of TaxService need a look to see whether they also pass 0. A test should check that two services running at the same time get different, working Urls.